The import screen can only read a delimited text file. Anyone whose addresses or block-list entries already sit in a table of a SQL Server database on the program's server has to export that table to CSV first and then import the file. I want the import screen to offer a choice between a text file and a SQL Server database as the source. For the database case, the user picks a database and a table, reads it into the preview, and pairs its columns with the target fields, just as for a file.

Today the designer code for the import form builds a top panel 70 pixels high. It holds the file label, the path box, the browse button, the delimiter combo, the header checkbox and the Read button. buttonLoad_Click goes straight to LoadFile, so a text file is the only possible source. The column pairing and preview that follow depend only on the source table being filled, so a second source can reuse all of that.

I will add two radio buttons, "Text file" (checked by default) and "SQL Server database", on a new row at y 74, and grow panelTop to 100 so they fit. Beside them goes an existing C_MsSqlTable picker placed at the right edge and hidden at first. I am reusing that control rather than building database and table combos in this form, because it already lists databases and tables from a connection string. I considered putting the source choice in a tab or a separate dialog. Toggling visibility inside the existing panel keeps the Read button and the whole pairing flow unchanged. Only radioButtonDatabase gets a CheckedChanged handler, since unchecking it also fires the event and covers the switch back to file.

In the code-behind, the handler hides the file fields while the database source is active and shows the picker. It sets the picker's ConnectionString from C_Data.ConnectionString only when it is still null, so databases are read on the first switch and not again on every toggle. buttonLoad_Click branches to a new LoadTable. That method warns when no database or table is selected, opens a SqlConnection, changes to the chosen database, and fills the source table with a SELECT *. The table name is bracket-quoted with any "]" doubled. Failures go through C_Exception.ShowException. A new resource string for the warning is needed, and the file's header comment should mention the database source.

Tests should check that the file source is the default and the picker starts hidden. They should check that switching to the database source hides the file controls, shows the picker and sets its connection string, and that switching back restores the file controls. Reading without a table selected should give the warning, and a table with an awkward name should load into the preview with its columns offered for pairing.